Several match effects misbehave. When a big message appears on a screen-space canvas that is not at the world origin, its left and right labels never meet the centre label. A sprite's flash can leave it on a different material from the one it started with. A camera that follows two players drifts off its depth of -10. Each of these should land in the expected state, and tests should cover all three.

In BigMessage, the side labels are tweened with DOMove towards messageLabel.transform.localPosition. DOMove reads its target as a world position, so the centre label's local coordinates are treated as world ones. That only works while the canvas sits at the origin. With the canvas at (320, 180, 0), the side labels head for the wrong point. I could turn the target into world space with TransformPoint, but the source value is already local. Switching both tweens to DOLocalMove keeps the target in the same space as its source, which is the smaller and clearer fix.

The flash and camera problems are probably of the same kind but need a look. Flasher most likely swaps in a flash material, or goes through an instanced material, and does not put the original sharedMaterial back when the flash ends. The object can also be disabled partway through, so restoring on disable matters as well. CameraEffects' follow probably sets the position to a midpoint between players whose z is 0, and that overwrites the camera's own z.

The tests should pin down outcomes, not how they are reached. For the big message, after 30 frames both side labels should be within 0.01 of the centre label's local position. For the flash, Assert.Same should confirm the original shared material after enabling, after a two-count flash, and after disabling. For the camera, with two players followed for 60 frames, z should stay -10 to three decimals.